The status-effect job tests cover the Doctor's chloroform and the Shapeshifter's possession, but nothing checks the Slavemaster. Job 21 also needs the Slavemaster, from character slot 3.3, to walk up to the unaware shopkeeper and hold the special ability key. The enslaving bar should appear and run, and afterwards the shopkeeper should be his, submissive and following him. The Shapeshifter test should also fail if the possession run logs an error in LateUpdate, so that a noisy but "passing" run is caught. The Slavemaster is locked by default, just like the Shapeshifter.

Today the ShapeShifter lazy run does two jobs in one lambda. It first starts a throwaway GameRun that just waits 60 frames and quits, so that it has a data directory. It then opens CloudData/GameUnlocks.dat, deserializes the UnlockSaveData, and marks the "ShapeShifter" Agent entry unlocked. After writing the file back, it starts the real run on that data directory, using the Doctor's script edited for slot 3.1. The agent name and the script are both hard-coded inside that lambda.

For the Slavemaster I need exactly the same unlock step, only with a different agent name and a different script. Copying the whole binary-formatter block into a second test would leave two places to fix if the save format or the path ever changes. I'd rather pull the unlock-and-play part out into a private static helper that takes the agent name and the script, which I'll call Unlocked. ShapeShifter then becomes a one-line Lazy that calls it with "ShapeShifter" and the same rewritten script as before, so its behaviour stays the same. I'm keeping the Lazy wrapper for the Shapeshifter because several facts share that single run. The Slavemaster test is a single fact, so it can call the helper directly.

The lookup inside the helper is Find on unlockName and unlockType "Agent". If "Slavemaster" isn't the exact unlock name, Find returns null and the test fails with a null reference rather than a clear message. That is acceptable for a test, but I should check the unlock name against the game's data.

The Slavemaster script reuses the Doctor's floor-1 walk, swapping slot (2.1) for (3.3). It replaces the mouse-and-press section with the Shapeshifter's approach: 22 frames right, a short pause, and the ability key held for 6 frames. Then it waits 30 frames and takes a screen capture while the bar should be visible. After that it waits 300 more frames, which covers the 3.5 s enslaving time. The final agents dump comes from the base script. I take the third chunk after "> agents\n" as the state after the ability, which assumes the base script dumps agents at the same points as in the Doctor's test. I should confirm that the index really lands on the final dump.

The test should pin down two things. The OperatingBar(Clone) text on screen 1 should read E_Enslaving, which means the bar started rather than the key doing nothing. The shopkeeper line should match health 33, rel Submissive, goal Follow. I'm using a loose coordinate pattern because he will have moved while following. The health of 33 matches the other shopkeeper assertions in this file, so it shows the ability didn't hurt him.

Separately, the Shapeshifter possession test gains a check that the output has no "Error in LateUpdate". Right now a run can log that error and still match every position regex, so the test would miss a real fault in the possession path. Other test files are being loosened at the same time, for example by replacing hard-coded object ids with \d+, so my new regexes should avoid fixed ids as well.